The migration workers that move mail, and related items such as calendars, keep their progress-status object in a field whose name is misspelled and oddly cased: m_fileprogresssataus. The same typo is copied into several worker classes. It makes the code harder to read and to search for, and new code tends to repeat the mistake. The field should carry a correctly spelled, camel-cased name in every class that holds one. Progress writes, demo-limit remarks, stop handling and history entries must behave exactly as they do today.

Each worker class keeps one FileProgressStatus instance in a private field that both constructors set from initialStatus. The folder loops then change this one object as they go. They set FileId to the folder name, FileSize to the folder's totalItemCount, and UploadedBytes to the running count. In demo mode they write a Remark once the count passes 100. After each change they call fileProgressStatusService.Write. At the end of each folder the code copies SourcePath, DestinationPath, FileSize and UploadedBytes into a new FileProgressStatus for the history service. CheckUserStopStatus also sets Status to "User Stopped" on the same object. So this field is used in a great many places, and every one of them spells it m_fileprogresssataus.

There is no functional bug here. The problem is the name itself. "sataus" is a typo, the all-lowercase form does not match the camel-case fields nearby such as m_objTokenHandler and m_objLogger, and searching for "ProgressStatus" does not find it. Because the typo appears in several worker classes, it was probably copied from one class to the next. The right moment to fix it is before yet another class copies it.

I will rename the field to m_fileProgressStatus everywhere and change nothing else. I could add a property, or pass the status into each method as a parameter, but either would change how the workers own this state. A pure rename can be reviewed as "same behavior, new name". I will also leave other oddities alone, such as inrecemental, TokkenHandler and LocalOprations. The remark text "Demo only 100 email par folder" is written into the progress output, so changing it would change what users see. Each of these belongs in its own change.

The field is private in every class I touch, or declared without a modifier, which is private by default in C#. So no outside code should depend on the name. The only risk is code that looks the field up by name at runtime, through reflection or by name-based serialization of the worker itself. That is probably not the case, but I will search the whole solution for the old spelling in string literals as well as in code. The status object is serialized by XmlFileProgressService through its own properties, so the container field's name should not affect the XML that is written.

Every worker that has the field has to change at the same time: the mail workers, the one with the volatile m_stop flag, the calendar worker with ProcessDriveItems, and any others. Otherwise the names will disagree across classes. In each class I have to catch every use: the field declaration, both constructor assignments, the Write calls before and after FileId is set, the demo break, the per-message and end-of-folder count updates, the copy into the history entry, and the stop path in CheckUserStopStatus. Since the field is private, the compiler will flag any use I miss within a class. When I am done, a search for the old spelling should return nothing.

A test does not need new behavior to check, but it should confirm that nothing moved. The solution has to build cleanly. An existing or simple run through a worker should still produce the same progress records. FileId should be the folder name, UploadedBytes the message count, and the demo remark should appear once the count goes over 100. A history entry should still be added per folder with the same values, and a user stop should still record "User Stopped". If reflection turns up anywhere, a test should also cover that lookup under the new name.